Power-ups never turn up during a round. Each wave row carries ItemTime and ChangeItem values, but the game ignores them, so x2coin, autobot and the rest are only reachable by setting state directly in a test. A second bug: after the player accepts the reborn offer, a boss that had already landed stays on the field and the next wave never starts, so the round stalls. I want waves to bring power-ups as their rows say and the offer to let the round carry on. I also want tests for a clearing blast hitting newborn birds and for the score on the dead page.

Right now `_gen.Update` returns early unless both `gening` and `_manager.playing` are true, and then only drops birds every `GenTime`. Nothing reads `ItemTime` or `ChangeItem` from the current row. The only way power-ups get exercised is the old test, which assigns `_manager._MyitemGod` by hand and calls `changeCoin` and `changePoint`. That proves the doubling maths but not that a player can ever get a power-up. `_manager.Reborn` restores lives, sets `playing`, re-enables the ray and refreshes the status. It does nothing about a boss that reached the ground and became a `ChickenType.Null` bird. The next wave only starts when the boss dies, so after the offer nothing advances.

For power-ups I'll add a second timer, `itemtime`, that is zeroed wherever `gentime` is zeroed at wave start. Each time it passes `NowWave().ItemTime` it rolls `Random.Range(0, 100)` against `ChangeItem` and, on a hit, calls `shoot.init_itemGod` with a random kind from `x2coin` through `autobot`. The timer check has to come before the `gening` early return, with only the `playing` check above it. Otherwise power-ups would stop during the boss phase, and that is the stretch where a player most needs one. I'd rather reuse `init_itemGod` than set `_MyitemGod` directly, so whatever effects that method already starts still run.

For the offer, `Reborn` will walk `gen.GroupChicken`, destroy each Null bird and call `gen.StartNextWave`. One edge is worth noting. If two Null birds were somehow present, this would start two waves, so it rests on a landed boss being the only Null bird at a time. That probably holds, but I should check how Null is assigned. `Destroy` is deferred, but the loop works from a snapshot array, so that does not matter here.

To test this without brittle sleeps, `Play` needs a helper that steps frames until `Show()` contains some text, with a timeout, and then asserts it. The host report also has to print `_manager._MyitemGod` on the playing line, so tests can wait for "power-up autobot" or "power-up x2coin".

The tests should pin down several things. With a row whose ItemTime is 2 and ChangeItem is 100, autobot appears and kills birds on its own within 1.5 seconds. Once x2coin appears, one tapped bird is worth 20 coins. The old combined test drops its manual power-up part and keeps only the token check: tokens reload from saved data, and `TokenGet` counts those won in the round. The offer test lands the boss by moving it to y -3, waits for the RebornPage, accepts and presses goon. It then expects `gen.wave` to be 1 and the bird list the host prints to start with the DefNullChicken entry. Since the kind is picked at random, the power-up test waits up to 30 seconds for each one rather than assuming an order.

Two more tests cover behaviour I still have to confirm in the rest of the code. In the first, with 20000 starting coins and a fast GenTime, the player buys the clearing blast from the shop while paused. Birds born during the blast must die with no script error, and the kill count must pass 10. In the second, the player starts with one life, takes the offer, and the second bird home ends the round. The DeadPage must then read "point: 2 | best: 2" and TOPPOINT must be 2, so the points of the bird that took the last life are counted before the page is built. If either test fails, the fix probably lies in the blast handling or in the order in which points are awarded and the round is ended.